In this list view control, clicking an item whose first-column text is not among the known function code names throws an exception instead of being ignored. After an edit finishes, the in-place combo box also stays on screen over the list. Selecting an unknown item should do nothing, and the editor combo should disappear once editing ends, so the control stays usable.

The selection handler takes the first sub-item's text, stores it in str_C3, and looks it up with var_fun_code_name.IndexOf. It then indexes var_fun_code with that result and parses the "group.address" form into group_fun1 and exchanged_add1. When the name is missing, IndexOf returns -1 and var_fun_code[-1] throws. The fix is to return early when Index1 is negative, before select_index1 or the parsed fields are set. Note that select_index and str_C3 are already assigned by then. The comment should then mention only the remaining failure, where text without a dot makes the parse throw. I am leaving that case alone here. A test should click an item whose name is absent and confirm nothing throws and selected_index is unchanged.

In the handler that ends an edit, the code detaches m_lstb_TextChanged from m_cb, so later text changes stop reaching the sub-item. The combo itself stays visible, though. Hiding it in the same place (m_cb.Visible = false) fixes that without removing it, and it can be shown again for the next edit. I still need to check that the code starting an edit sets it visible again.